A Rider object cannot parse its riderLevelIdStrs unless something else has first created its riderLevelIds list. On a freshly made Rider, parsing fails on the null list. Parsing should work on any Rider, fresh or loaded, and should leave an empty id list for an empty string.

Right now riderLevelIds is declared with no initializer, so it stays null unless some other code assigns it. The parsing method splits riderLevelIdStrs on commas, skips non-numeric entries and adds the ids into that list. Its comment even says the list "must already exist." So a Rider built in code, rather than filled in by a serializer that creates the list, probably fails with a null reference on the first add. The simplest fix is to initialise the field where it is declared, and then drop that requirement from the comment. I prefer this to checking for null inside the parser, because any other reader of riderLevelIds also gets a non-null list.

One edge case to keep: an empty riderLevelIdStrs splits to a single empty entry. That entry is skipped, so the list stays empty rather than null. A test should build a Rider with new and parse both "" and a list like "1,2". It should check the list has no items for the first and exactly those ids for the second. The parser appends rather than clears, so calling it twice still adds duplicates. That is the same as before and is worth a look separately.